The second tutorial stage has no test that checks how its vikings arrive. I want coverage confirming that, when Stage 2 is played from the map, its second viking appears one spawn interval after the first and not earlier. That keeps the stage's pacing from changing without anyone noticing.

The play-from-the-map tests already unlock stages with Campaign.Instance.UnlockStage and start them through PlayTheStageFromTheMap. None of them checks the spawn timing of Stage 2. By the comment I am writing, its single trickle block has no randomization and spawns a viking every 2 seconds, so the interval is deterministic and I can assert on it. I still need to confirm that against the stage data. I don't count time from stage load, because the first spawn may be offset by loading or setup. Instead I anchor on the first viking: I run until the registry exists and holds at least one Viking.

After that anchor, I wait 1.5 seconds and assert there is still a single viking, which is short of the 2 s interval. Then I wait another second, landing past 2 s, and assert there are exactly two. Sampling on both sides of the boundary keeps the test tolerant of frame jitter and still catches an interval that is too short or too long. Nothing else in the code needs to change.